The overtime approval manual test does not check what happens when the employee grid is sorted before a row is edited. After sorting by employee code in descending order, editing the first row should open the overtime entry for the employee shown in that row. A regression here would edit the wrong employee's record.

The test loads the overtime approval popup, checks that the grid has three rows and shows "Otto Overtimer", and confirms that approving with nothing selected raises the "Please Select any one record." alert. It never sorts the grid and then edits a row. That is the case where a page tends to map a row index back to the original, unsorted data instead of the sorted view. I will post the sort command for Employee_Code_Id twice, which probably toggles ascending then descending, then post Edit$0. The response should contain MANO2 and then the txtHoursOT editor inside the same table row. A negative lookahead on </tr> keeps the match inside one row.

Once this check runs, the sort and edit state stays in the page session. The approval step that follows expects a fresh grid, so I will reload OTPopup with site.Get. The test pins down that the edit opens the row displayed at that index under the current sort, not the record that sat at that position before sorting.